Several source files in the Cadastros namespace still import namespaces they no longer use, such as clUtilitarios, clBoletosOnline.BoletoOnline and clMontagensExtensions. This clutters the headers, produces unused-using warnings and ties these files to projects they don't need. The unused imports should go, and behaviour must stay unchanged.

This file in the Cadastros namespace imports clUtilitarios, clBoletosOnline.BoletoOnline and clMontagensExtensions. Probably nothing in the body refers to a type or extension method from them any more. Two other files in the same project carry similar leftovers, among them clBoletosOnline.Models, clNFSeACBr.Modelo, clGNRE.Modelo, Funcoes and Cadastros.Utils. Trimming them together keeps the headers honest and makes it easier to see which assemblies the project really depends on. I only delete the using lines and touch no code.

The risk is that a using brings in extension methods or types that are resolved without a visible qualifier. clMontagensExtensions in particular sounds like extension methods, and removing it would turn any remaining call site into a compile error. The build is what catches that, so a successful compile of the project is the check. Any compile error points to an import that is still needed and should be restored. I'm not dropping project references here. That needs a separate look once all files are clean.